The custom script list step of the administration wizard does not build. It refers to a close-button caption, confirmation texts and grid commands that are never defined. It also uses names for the lookup collection and the wizard buttons that do not match the existing enums. Please make the step compile and behave as intended. It should list and create custom scripts for the current vehicle class, leave only a visible "Close" button, ask for confirmation by script name before deleting, and react when a grid row is opened or deleted.

Right now `WizardStepCustomScriptList` loads its grid through `SelectLookupExternalCollectionAdmin` and builds new entries through `CreateLookupExternal`, both with `LookupExternalCollection.CustomScript`. The collection member is probably `CustomScripts`, so I'll check that enum, and the singular form simply does not resolve. `WizardOpened` hides `AppWizardButton.Left` and `Center` and sets a caption on `Right`. The button enum names its members `Back`, `Next` and `Cancel`, so none of those three calls compile. The caption it passes, `CaptionButtonClose`, is not declared anywhere in the class.

The rest of the class probably uses more undeclared names: the confirm caption and a delete prompt, a "New" command, and the commands the grid raises when a row is selected or deleted. I'll check each use in the file so that every name I declare matches what the class actually reads. The row commands should come from `ViewCommandHelper.TargetObjectRowSelectCommand` and `TargetObjectRowDeleteCommand`, using `NavigationContainerTargetObject.LookupExternal` and context `None`. That means importing the namespace that holds `ViewCommandHelper`. Because those strings are computed at runtime, they have to be static readonly fields rather than constants. The texts and "New" can be plain constants.

There is an obvious alternative for the texts: a resource-style class with `UiCommon.ButtonClose` and an administration resources class. Both return empty strings, though. Wiring the caption to them would leave a blank right button and an empty confirmation dialog. Plain English literals keep the step usable, and I'll note next to them that no resource file holds these texts. The enum members the 015 wizards name (`List`, `None`, `Automatic`) are being added alongside this. I still need to confirm that the context enum the helper takes really has a `None` member, rather than assuming it.

I want to keep the behaviour the comments describe. The list and new entries must stay in the same collection and vehicle-class scope, so both calls switch to `CustomScripts` together. `CurrentOperationId` stays set to Add before navigating. The delete prompt carries a `{0}` placeholder, so wherever it is formatted must pass exactly one argument, the script's name. A missing argument would throw at runtime rather than at build. The Close caption belongs to the button that cancels the wizard, so it goes on `Cancel`. Only that one stays visible, and `Back` and `Next` are hidden.

A test should pin down several things. `WizardOpened` hides Back and Next and captions Cancel as "Close". Refresh requests the `CustomScripts` collection for the current vehicle class, and a new entity is created in the same collection with the Add operation id. The grid's row-select and row-delete commands equal the helper's output for `LookupExternal` with context `None`, so an opened row edits and a deleted row triggers the confirmation. The confirmation text includes the script name.